When `ChangeAnimation` is called with force set to true while a crossfade clip is playing, the new clip is only queued and starts after the current one has run its course. A forced change should switch to the requested clip immediately, so callers get the animation they asked for without delay.

The existing test reads `ChangeAnimation("walk", true)` during an "idle" crossfade as a queue request. It steps the loop 1.1 seconds before "idle" counts as ended, then another 0.5 seconds before "walk" ends. That is, force only gets past the refusal to re-request the playing clip and then waits its turn behind it. I want force to mean "switch now". Right after the forced call, "idle" should already report ended and "walk" should be playing, not ended. A single step of 0.6 seconds should then finish "walk".

The crossfade path in the actor needs to drop the queued hand-off when force is set and start the new clip at once. The unforced behaviour stays as it is: a repeat request for the playing clip is still refused and leaves "idle" not ended. The test, now named for switching at once, checks all of this. Other callers that rely on forced queueing probably need a look.